The shared core library's namespaces now live under Ecert.Onsite.Core rather than Torvoza.Onsite.Core. The inspection page base class still imports Torvoza.Onsite.Core.Services and fully qualifies InspectionOrder through the old namespace, so it no longer compiles. It needs to reference the core types under their new names so the module builds again.

Right now the base page imports Torvoza.Onsite.Core.Services. It also spells out Torvoza.Onsite.Core.Data.Classes.InspectionOrder in full three times: on the private field m_InspectionOrder, on the internal InspectionOrder property, and on the virtual DataBind parameter. The full qualification is needed because the enclosing namespace, Torvoza.Onsite.Modules.InspectionOrder, has a segment named InspectionOrder. A bare InspectionOrder would probably resolve to that namespace and not to the class. So I keep the fully qualified form and only swap the root to Ecert.Onsite.Core. I don't replace it with a using directive plus the short name.

Only the core references move. Torvoza.Onsite.UI, the UI controls and this file's own namespace are not part of the core library, so they stay as they are. DataBind is virtual, so every derived page that overrides it has to use the same parameter type. The page manager's ShowPage and CreateForm, which pass the order in, already take Ecert.Onsite.Core.Data.Classes.InspectionOrder. Other modules importing core namespaces probably need the same rename, and I still have to check them. The real test is a clean build of the whole solution with no Torvoza.Onsite.Core references left.